Source comments in the RAG services carry internal tracker tags such as VAULT-STUCK-1 and VAULT-KEYWORD-REPAIR. The embedding-drift evaluator also cites an issue identifier and a section reference. These references mean nothing to readers of the code. The comments should describe behaviour on their own, with the tracker labels gone.

VaultStuckReconcileService carries tracker labels in three places. The class summary opens with "VAULT-STUCK-1:". The comment before the keyword-repair try block in the startup path is prefixed "VAULT-KEYWORD-REPAIR:". The summary of the startup self-check method has "(VAULT-KEYWORD-REPAIR)" in its first sentence. In each case the surrounding prose already says what the code does: it keeps entries from looking like they are processing forever, it runs after orphan reconciliation and before the steady-state loop, and it audits the keyword and vector legs. So I only strip the labels and keep the wording. The exceptions are the class summary and the try-block comment, where "keeps" and "after orphan reconciliation" now start the sentence, so their first letters become capitals.

This is a comment-only edit, so behaviour does not change and there is nothing new for a test to check. The embedding-identity drift evaluator's summary gets the same treatment: I drop its parenthetical citation. Other files probably carry similar tags, and I still need to search the project for them rather than assume these are the only ones.